Several test classes each keep their own identical copy of the helper that registers a Dupline signal in the project, and most also copy the one that creates a function. The copies can drift apart or be fixed in only one place. The function editor tests should use one shared way of adding signals, with the same behaviour as today.

In the function editor tests, a private static AddSignal does what the signal editors do. It builds a DuplineSignal with the next Fx_ID from SignalConfig.SignalCount, sets module, group, channel and name, and takes ModuleData and Direction from ModuleLoader's getModuleIo(type, 1). It marks the signal ready, adds it, and returns a copy of its Fx_Signal. The Link, ConfigLoader, ZendeZoForms and Controller tests carry the same body word for word. I am moving it, and the id-returning AddFunction, into one static helper class that each file imports with using static. A common base class would not fit, because these fixtures do not share a base, and the Link copy is a protected static that subclasses probably rely on.

This file keeps its own AddFunction. It returns the ModuleLocation rather than the id, and the class's own member should win name lookup over the imported one. I still need a compile check to confirm that. No new test is needed: the existing editor tests should pass unchanged, which shows the shared signal helper behaves exactly as the local copy did.